The Todoist read store only knows which tasks were already read if its initialisation step has been called first. If the provider checks or marks a task before that, read state stored on disk is ignored. Tasks show as unread, and the next save can overwrite the stored entries with a nearly empty set. The store should load stored read state on its own the first time it is used, the same way the GitHub read store does, so read marks survive however the store is reached.

Right now the store creates `_readTasks` as an empty dictionary in the field initialiser. `IsRead`, `MarkAsRead`, `MarkAsUnread`, `Save` and `Clear` all work on that dictionary directly. Stored read state under "todoist-read" is only brought in if `Initialize` runs. Any caller that reaches the store before that works against an empty map. `IsRead` then says false for tasks the user already read. `MarkAsRead` followed by `Save` hands `_stateStore.Save` a dictionary holding only the new ids, which probably replaces the persisted set. Nothing in the type makes the call order obvious, so I would rather the store not depend on it.

I'll make the field nullable and route every access through a private `ReadTasks` property. The property calls `Initialize` when the field is still null, which matches what GitHubReadStore does. An explicit `Initialize` call made earlier still counts, and the lazy path is then skipped. I prefer this to loading in the constructor, because that would put state-store I/O in construction and would differ from the sibling store. The getter returns `_readTasks!` after calling `Initialize`, so I need to check that `Initialize` always assigns the field, including when loading fails or nothing is stored. It should fall back to an empty dictionary, not leave the field null.

There are edge cases. `Clear` as the very first call now loads stored state and then empties memory only, so storage stays untouched until `Save`, as its comment says. `Save` as the first call loads and writes the same data back. Tests should cover several things. A fresh store with persisted ids reports them as read without anyone calling `Initialize`. `MarkAsRead` on a fresh store followed by `Save` keeps the earlier ids next to the new one. Calling `Initialize` explicitly and then using the store does not load twice or lose marks made in between.